The SQL script parser splits some scripts incorrectly. A statement that begins with DELETE is not recognised as the start of a new command after a semicolon, so it gets merged into the previous statement. Insert parsing can also pick up a semicolon that comes before the point where it was asked to begin. Each statement, including DELETE and repeated INSERTs later in a script, should come out as its own correctly bounded command, so that scripts run as written.

The boundary check first takes the text after the semicolon and trims its start. It then tests whether that text starts with one of the known keywords: insert, select, create, update, drop, commit, grant, revoke, alter and trigger. DELETE is missing from that set, so a semicolon followed by DELETE is not treated as a statement boundary. I'll add delete to the same case-insensitive StartsWith chain. This assumes a `delete` keyword field exists next to the others; that still needs a check. Separately, ParseInsertCommand accepts tempstart but sets start to 0, so its IndexOf(';', start) always scans from the top of sqlText. For any INSERT after the first, it can find an earlier semicolon and produce a wrong newstart. Seeding start from tempstart keeps the search within the current statement.

In the procedure-parsing block, next_start starts at 0, and 0 is a valid string index. I'll start it at -1 so it matches IndexOf's "not found" value. That way an unset value can't be mistaken for position zero. I still need to read the code further down that block to confirm it compares against -1 and doesn't rely on 0. Tests should cover a script with INSERT; DELETE; SELECT splitting into three commands. They should cover lowercase and mixed-case delete, and two INSERTs in a row where the second returns a newstart past the first. They should also cover a procedure block where no next token is found.